In the goods edit dialog, with goods codes set to manual entry, a user can type a code another item already uses and add a unit conversion line (for example 箱 = 24 瓶) before pressing OK. The dialog does say "存在相同的商品编码" and refuses the item, but the conversion line still seems to end up in ConvertStandard, attached to no real goods. These stray rows should not exist. A refused item should leave nothing behind, and I want a test that guards this.

The commit handler GoodsModify_BtnCommitClick checks for a duplicate code and shows "存在相同的商品编码". The conversion lines from the dialog's grid are probably written before that check, or apart from the item's own insert. If so, they are saved against a CommodityID that was never assigned, which is 0 or below. I still need to look at the save path to confirm the order. The fix I prefer is to refuse the item before anything is written, so that the duplicate check gates the conversion rows as well. Deleting orphaned rows afterwards would only hide the problem.

The test has to reproduce a real user's path. First it opens the goods menu entry through MenuHelper, so the dialog's history is in place. It sets SystemParm KeyWord 7 to "1" for manual code entry and restores the old value in a finally block, so other tests are not affected. Then it builds the dialog for class 1002 and types SP0001, which is presumably already taken in the test data, with a name and the unit 瓶. To enter a conversion the way a user does, it moves the inner DataGridView's current cell onto the new row and fills in MUnit and Proportion.

Commit is private, so the test calls it by reflection inside SaleManageTests.Answering, which answers the message box and returns its text. The test checks two things. The message names the duplicate code, and no ConvertStandard row has a CommodityID of 0 or below. Counting such rows across the whole table is enough, because no valid conversion should ever point at a non-positive id.